Several view-building variables in the client's inbox and user views have names that do not say what the element is. One is called an icon when it is a text label, and one reads like a boolean when it is an image. Rename them so each name matches the control and its role. This keeps the layout code readable and avoids confusion in later edits.

In the inbox view's current-location row, a CLImageView sits in grid column 3, after the location icon in column 1 and the label in column 2. It is named raiseIcon, which says nothing about its job in that row. The element is a small trailing image with a height of 16, most likely a "go to next" arrow, so I'll call it nextArrowImage. The same problem shows up in the other views. In the inbox cell, seatsIcon is actually a CLLabel bound to the accepted-seats count, so it becomes seatsAcceptedLabel. In the user view, isActive reads like a bool but is an image bound to ActivateIcon, so it becomes activeStateImage.

This is a local rename only. Bindings, sizes and grid positions stay as they are, and every use sits in the same method. I prefer a clearer name over adding comments, because the name shows up again where the element is added to the grid. Nothing changes at runtime, so no new test is needed beyond checking that the project still builds and the rows look the same.